The order upload task in the synchronize code uses one- and two-letter locals, `oq` for the order query and `o` for the reloaded order. These make the loop harder to read, especially next to the `order` taken from the list. The wanted outcome is descriptive names that say what each variable holds, with exactly the same sync behaviour, so later changes to this logic are less error-prone.

The task builds one `OrderQuery` per `OrderType` that is not in `_excludedOrders`. It sets `OrderStatus.Complete` and `SynchronizeStatus.NotSent` and collects the results from `BusinessLayer.GetOrders`. After `sync.SyncOrder` returns the server ID, it reloads the order with `BusinessLayer.GetOrderByID`, sets `ExternalID` and `SynchronizeStatus.KeepOnDevice`, and calls `UpdateOrder`. The names are the problem. `oq` is cryptic. `o` sits right beside `order`, which hides the point the comment makes: the update works on the stored row, not on the list copy. I'll rename them to `query` and `storedOrder`. The second name carries that distinction in the code itself and not only in the comment.

This is a pure rename. Every use in each scope has to change together, and nothing else should move: the query settings, the order of assignments, and the calls stay exactly as they are. I need to check that `query` and `storedOrder` don't shadow or collide with other locals in the enclosing method. Other parts of the project are getting similar renames, such as `ftConfiguration` becoming `solviToConfiguration`, so this fits that cleanup. No behaviour changes, so existing tests should pass unchanged. A test would only pin down that unsent complete orders end up marked KeepOnDevice with their server ID.